The LogMessage overloads on Module1 name their parameters x and y, and that tells a reader nothing. Whoever calls them, or reads them in IntelliSense, cannot tell that the first argument is the value being logged and the second is the text that goes after it on the same line. This is worse because the same vague names run down into the WriteLog overloads they forward to. Every LogMessage overload should have parameter names that state those roles. The logging behaviour must stay exactly as it is.

Each LogMessage overload in Module1 takes a MY_LOG pointer and one logged value, which may be an int, ulong, uint, byte, bool, double or sbyte* string. Most overloads also take a second sbyte* string. Every overload is a one-line pass-through to the WriteLog overload with the same shape. WriteLog formats the value and hands it to AppendLog. AppendLog writes one line made of the value, then a space and the extra text if that text is non-empty. It writes nothing if a flag byte at offset 4 of the log is set. The parameter names x and y carry none of these roles, so anyone reading a call site has to trace through two layers to learn what each argument means.

I am renaming the parameters to value and note. The comment on AppendLog already describes a line as "the value, then the text that goes with it," so these names match what the code does. I considered giving each overload its own names, such as count or flag. I decided against it because the overloads are deliberately uniform, and each differs only in the value's type. A single pair of names also lets the sbyte* string overload and the overload with only a value use the same word for the same role. The WriteLog and AppendLog parameters get the same pair so the names line up through the whole chain.

The rename changes no types and no logic, so overload resolution and output stay the same. The one risk is callers that use named arguments such as x: or y:. Those calls would stop compiling, and the project probably needs a search for them. Positional callers are unaffected. Renaming ResetModuleOption, DestroySignatureManager and the other methods nearby is outside this task.

The rename changes no behaviour, so tests can only pin down what already happens. For each overload, a test should check that the line written to the log file is the formatted value followed by the note. It should check that an empty note leaves the value alone on its line, and that bool values print as "true" or "false". If these tests pass both before and after the rename, that confirms nothing changed.